The data-exchange export code still uses old lowercase enum member names for the exchange mode (changes, all). The shared EnumExchangeMode now only has the uppercase CHANGES and ALL members, so this file no longer compiles against it. Switch this file to the current names so the export path builds again and behaves as before.

In this file the changes-since-date export sets _Mode to EnumExchangeMode.changes. The full export, ExportAll, sets it to EnumExchangeMode.all. The enum has moved to uppercase members, and the other exchange files are being switched over together: CSV import, directory export, the remote and file transfer code, and the readers that set EnumExportMode. So the old lowercase names no longer resolve here.

The fix is a direct rename: changes becomes CHANGES and all becomes ALL. The values mean the same thing, so each call site keeps its logic. That includes the ServerMode preparation and the From > DateTime.MinValue check. I will not add aliases or casts, because the other files clearly move to the new names rather than keep both. Afterwards I still need a project-wide search for any other stale EnumExchangeMode names. A test should check that after an export of changes and a full export, the mode is CHANGES and ALL respectively, and that the solution builds.